In the application's single-instance startup check, the result of creating the named mutex sits in a local called `ret`. That name says nothing about what it means, so the `if` that decides whether this is the first instance is hard to read. Rename it so the meaning is clear, with no change in behaviour.

At startup the code builds a per-session mutex name from a GUID and the assembly name. It calls the Mutex constructor with initial ownership requested and an out parameter stored in a bool named `ret`. It then branches on that bool. The flag is true only when this call created the mutex. The name `ret` suggests a generic return value, so a reader has to lean on the comment to understand the branch.

I'm renaming the local to `createdNew`, which is the name of the out parameter the constructor fills. It matches the comment inside the branch, which already talks about later instances seeing createdNew as false. I'm also updating the comment above the constructor call so it uses the new name. The initial value, the mutex name format, the constructor arguments and the condition all stay as they are. Since the local never leaves this method, nothing else needs to change. Behaviour stays identical, so existing startup tests need no update, though a first-instance versus second-instance check would still confirm it.